The region-visibility check on ChartMath is exposed under the opaque name `rb`. Every visual element calls it to decide whether its clipped bounds need painting, yet nobody reading a paint or CheckRegion routine can tell what it does. It should carry a descriptive name.

Across the visual elements the same pattern repeats. A ChildSlots rectangle is deep-copied from Bounds, Region, CurrentRect or a similar source, usually adjusted through Visuelembase.Bt with a line width or layer, and then passed with Data and GlobalContext to Data.GlobalData.ChartMath.rb. The boolean result gates painting or becomes the method's return value. The name `rb` says nothing about that role, so I'm renaming the member to DrawRegion. I'm keeping the signature and semantics exactly as they are, with the same three arguments and the same boolean result.

A rename only compiles if the declaration on ChartMath and every call site change together. That covers this file, the many element classes in visuelembase, visuelemswincontrols, visuelemsalarm, visuelemsdatetime, visuelemtrace and visunativecontrol, plus any others. I will grep for remaining `.rb(` uses, including interfaces or overrides of the member, which still need a look. No behaviour changes, so a successful build plus the existing paint and visibility tests is the check.